The device drivers do not agree on how they report the outcome of an operation. This Saphymo driver and its sister driver answer with one set of result names: Ok, PbLiaison, NonDefini. Other drivers answer with another: SUCCES, ECHEC, LIAISON_INDISPONIBLE, LECTURE_IMPOSSIBLE. Calling code cannot treat all instruments the same way, and a "link problem" or "success" means something slightly different from driver to driver.

Every driver should report success, communication failure and unknown failure with the same shared result values. Callers and supervision code can then handle every instrument alike. The drivers must behave exactly as they do today.

Right now this driver speaks its own dialect of EReponseFonction. AcquittementAlarme and EcritureSeuilAlarme start from NonDefini. They return Ok when Liaison.ecrire succeeds, and PbLiaison when it fails or when Liaison is null. Acknowledgement writes two bytes at 0x01/0x06. The threshold write sends four bytes at 0x02/0x18, encoded through GetBytesSaphymo. LectureAlarme returns Ok once the status bits are decoded, and PbLiaison otherwise. LectureMesure starts pessimistic with PbLiaison and calls LectureAlarme. Only if that returns Ok does it go on to read background noise (0x00/0x87), then the threshold (0x91), then the maximum measurement (0x9B), each step gated on the previous result being Ok. The last reader returns Ok only when nbOctetLu equals msgR.Length.

The problem is not in this logic. The result enum has been unified across the project. Other drivers used SUCCES, ECHEC, LIAISON_INDISPONIBLE and LECTURE_IMPOSSIBLE through RalroTix.EReponseFonction, while this one used Ok, PbLiaison and NonDefini. The shared vocabulary is now FonctionReussie, ErreurCommunication, ErreurInconnue, and ErreurCommandeImpossible where a command cannot be carried out.

For this file the mapping is one-to-one. Ok becomes FonctionReussie. PbLiaison becomes ErreurCommunication, since every place it appears is a failed or absent link or a short read. NonDefini becomes ErreurInconnue. NonDefini is only ever the initial value in the two write methods, and both branches overwrite it, so it is never actually returned. ErreurInconnue is the honest default if that ever changes. I could keep the old names as duplicate enum members pointing at the same values and avoid touching the drivers. I prefer not to: that would preserve two vocabularies, and removing the old names makes the compiler flag every comparison and return that still uses them. That is exactly the inventory I need.

Edge cases are mostly about comparisons rather than returns. LectureMesure chains its reads through equality checks against the success value. If one of those checks compared against the wrong new value, the method would silently skip every read after that check. I should also check whether any caller stores, logs or casts these values to integers. If the underlying numbers shifted when the enum was reorganised, persisted codes or numeric checks elsewhere would change meaning. That needs a look at the enum definition and its consumers.

Beyond this file, the sister Saphymo driver gets the same mechanical mapping, since it has the same AcquittementAlarme/LectureAlarme/LectureMesure shape. The Canberra and relay-based drivers move from the RalroTix SUCCES/ECHEC/LIAISON_INDISPONIBLE names to the new ones. Any supervisor code that switches on the result, or turns it into operator text, needs updating too. The Canberra driver also starts passing a caller label to verrouilleRessource. That belongs to the same sweep, but it does not touch this driver.

A test should pin behaviour, not names. With a stubbed link where ecrire returns true, AcquittementAlarme and EcritureSeuilAlarme should return FonctionReussie. With ecrire returning false, or with Liaison null, they should return ErreurCommunication. LectureMesure should return ErreurCommunication when Liaison is null. It should return whatever failure LectureAlarme reports without attempting the later reads. It should end in FonctionReussie when every read delivers the full expected byte count. The final reader should return ErreurCommunication on a short read.